The business components still mark their transactional methods with `TransactionMode.Requires`. The transaction mode member they should use is `Required`. Every `TransactionSupport` attribute in the business component layer needs to use that name so the project builds consistently and each method keeps its transactional behaviour.

In this file, both `Modify` and `ModifyHeader` carry `[TransactionSupport(TransactionMode.Requires)]`. The same usage shows up across many other components in the namespace. That includes `GetAxis`, `Erase`, `CalculateOutput`, `FindBank`/`FindCard` and the various `Modify`/`Get` pairs. There are also the `#if BCEnterpriseServicesTest` blocks that sit beside `AutoComplete`. My understanding is that the enum member to use is `Required`. `Requires` is probably being dropped or renamed, so anything still spelling it that way will stop compiling or go out of step.

I am doing a mechanical rename at every attribute site, with the same meaning, and keeping a compatibility alias out of it so only one name remains. The `MethodException` and `OperationLogEntry` attributes on the same methods stay as they are. The conditional-compilation blocks matter here. A build without `BCEnterpriseServicesTest` never compiles them, so I have to search the source text, not trust the compiler. After that, a build with and without that symbol should show that no `Requires` reference is left. Tests should confirm that `Modify` still commits or rolls back as one unit.